In the linear gauge's value-change handling, the local variable that holds the PART_ValueRegion element is called "pointer", though it is the filled value bar and not a pointer. This misleads anyone reading the code. The variable should be named for what it actually holds, with no change in behaviour.

When the value changes and the new value lies within Minimum and Maximum, the handler looks up PART_ValueRegion, PART_FillRegion and lblCaption from the template. It returns early if either region is missing, and otherwise sets the value region's Width from GenericHelperClass.GetFillRatioFromWidth using the fill region, Maximum, Minimum and the new value. The value region element sits in a local named "pointer". That is a misleading name, because the element is the value bar whose width grows with the value, not a needle.

I'll rename it to valueRegion so it matches its template part name and sits naturally beside gaugeFill. The rename touches the declaration, the null check and the width assignment, all inside this method. Nothing outside the method is affected, since the name is purely local. No behaviour changes, so the existing tests on width and label updates should still pass. No new test is needed beyond a build.